The meal-scoring helpers in FoodQuality give a FoodSteps parameter the misleading name "depth", and in AddPortion the output dictionary is called "steps", so the two are easy to mix up. The "oven" meal kind is also a bare string literal. The names should say what each thing is, and the meal kind should come from the same shared definition the rest of the food code uses. Behaviour must not change.

Today MealKind and AddPortion both take a FoodSteps argument named "depth", even though the FoodSteps object supplies the meal kinds and the step lookups. AddPortion then names its accumulating dictionary "steps", so a line like depth.AddSteps(code, steps) reads backwards. I'll rename the FoodSteps parameter to "steps" and the dictionary to "portion". The comment above AddPortion already calls it a portion, so that name fits. MealKind returns the literal "oven" for a BlockPie. FoodSteps.MealKind is switching its "cookingpot" fallback to FoodDepth.CookingPot, so I'll return FoodDepth.Oven here instead of the literal. Then every meal-kind value comes from one place.

Nothing about the logic should move. The pie check, the recipeCode lookup, adding the stack's own code, and walking madeWith while skipping null or empty entries all stay as they are. The one risk is that FoodDepth.Oven might not equal "oven". I still need to check its value, because scoring and config keys probably match on that string. A test should pin down two things: a pie returns the same kind as before, and AddPortion adds the same steps for a stack that has a madeWith array.